Three login-screen problems need fixing. If the register call fails, for example because the server is unreachable, the register OK button stays disabled until the scene reloads. A frozen-account login (code -5) shows its message but does not bring the login screen back into use the way other outcomes do. A successful login saves the password in PlayerPrefs. Only the user ID should be kept on the device.

In the register path, I disable okNameBtn before awaiting GatewayService.RegisterAsync. Only OnRegister is left to deal with the result. If the await throws, that never runs, and nothing turns the button back on. Wrapping the call in try/finally and re-enabling okNameBtn in the finally means every outcome ends with a usable button, including exceptions. I prefer this over adding enable calls to each OnRegister branch, because a thrown call never reaches OnRegister at all. The test should make the call fail by unregistering the server, then check that a later register still works. In the login result switch, case -5 cancels LongTimeSave and opens the frozen-account box, but it does not run the 白云开幕式 transition. I will call it with 1.5f so the user can retry. The name is unclear to me, and the other branches' handling still needs a look for consistency.

After a successful login I currently write both the userName and password keys. I will keep userName and call PlayerPrefs.DeleteKey("password"). That stops new writes and also clears a value saved by an older build. Any code that prefilled the password field from PlayerPrefs will now get nothing, so tests that log in again after BackStartPanel have to type the password first. A test should assert that PlayerPrefs has no "password" key after login.